The AddOrUpdate input, output and input-output column expressions are stored on the bulk operation under names ending in "NameExpression". That reads as if they held column names rather than expressions. Rename that storage so the names say what is kept, while the public typed expression properties keep working as before.

Right now the three Apply methods on the per-option holder classes copy ColumnAddOrUpdateInputExpressionValue, ColumnAddOrUpdateInputOutputExpressionValue and ColumnAddOrUpdateOutputExpressionValue into BulkOperation members called ...InputNameExpression, ...InputOutputNameExpression and ...OutputNameExpression. The generic typed properties (ColumnAddOrUpdateInputExpression and its siblings) also cast to and from those "NameExpression" members. The holder classes already use the "ExpressionValue" suffix, so I am renaming the untyped storage on the operation to match. That removes the misleading "Name" in one place, and I don't need a mapping layer between two naming schemes.

The public typed properties keep their names and signatures, so callers setting ColumnAddOrUpdateInputExpression are unaffected. I still need to update the typed getters and setters, the declarations of the untyped members, and anything else that reads the old names, probably the column-mapping code. I'll check for remaining references. A test should set each typed expression, apply the options, and assert that the same expression comes back through the typed getter.